The flight report selection form sets its load status using member names that GARMEREXReportLoadStatus does not currently expose, so it no longer builds. It should report no data, run the report directly, or show the dialog according to the number of flight rows, using the names the enum defines now.

Right now the form sets Me.LoadStatus after counting the grid's data rows, which is .Rows.Count minus .Rows.Fixed. With zero rows it uses rptReportFormCannotLoad, with one it uses rptReportFormCanLoad, and with more it uses rptReportFormDialog. These names do not match the ones other selection forms are moving to. The Team, Skins, Scoresheets, PairingSlick, PairingMultiple and GiftCertificate forms all use names drawn from NoData, RunReport and OK. So I map this form the same way: zero rows becomes NoData, one row becomes RunReport, and anything else becomes OK, which shows the dialog.

I keep the Select Case and the fixed-row subtraction exactly as they are, so a header row is never counted as data. I am not adding new status values either, because the three outcomes line up one to one with the values the other forms already use. Any other code that still refers to the old member names needs a look. A test should pin down that 0, 1 and 2 or more data rows give NoData, RunReport and OK respectively.